The "find live tracking" button beside the unassigned device list decides whether it is enabled from a live tracking function value. That value is not one of the feature permission values the message server actually creates, so the check does not line up with how permissions are stored. The check should go through the client's shared set of feature permissions, so all permission checks in the client agree. Separately, the two quick-command paths keep results from the settings inserts in variables that are never read, and they have stray double semicolons. Both should be tidied.

Today the enabled state of btnFindLiveTracking comes from StaticFields.SecToken.HasAccess, given the integer of Function.LiveTracking as text. HasAccess compares against the Access_Value of permission rows. The documented feature values are 2001 to 2024 and 3001, so a separate Function enumeration is probably a leftover that is not tied to those rows. I want this check to use the Privilege enum, which is now the one place the client keeps feature permission values, alongside Outbox and DeviceExport.

The catch is that Privilege.LivetrackingView holds -1. No permission row has that value, so HasAccess refuses it. After the switch, the button stays disabled while unassigned devices are checked, even though its Content still shows MultipleFindString. That follows from the enum as it stands, not from this call site. The right fix is to find the real live tracking Access_Value and put it in the enum. I would rather keep one source of values than hard-code a guessed number here. Before settling this, I still need to look at whether Function is used anywhere else and whether it can be retired.

The other edit is cosmetic. In both quick-command branches, the three InsertRLDeviceGlobaSettings calls for command1 to command3 assign to receipt1, receipt2 and receipt3, which nothing reads, and end with a doubled semicolon. The command4 call already ignores its result. Dropping the locals makes all four calls the same and changes nothing at runtime. The arguments stay the same: devSelected.ID, the command ID, the state as a string, and DateTime.Now. The early returns above the calls are untouched, and so is the command4 null guard. Since the result was never inspected, nothing downstream relied on it.

For tests, the useful thing to pin is the button state. With tmUnassignedPelvotraList.HasCheckedItems true, IsEnabled must equal HasAccess for the live tracking privilege's value as text. A token that grants the listed values must not enable the button while that value is -1. This stays true until a real value is set, which is when the test should be revisited. For the quick commands, a test would check that three inserts happen, plus a fourth only when command4 is non-null.